The SendTests check that reads the "credentials" and "windowsCredentials" custom bindings from system.serviceModel configuration is unreliable under Mono. Other tests, notably SimulatorTests, can empty that configuration or contend for local ports when tests run together. The suite should pass consistently.

The password test protects "pa55" with DPAPI on the local machine and checks that Cryptor.Decrypt returns it. It then loops over the two binding names and applies each configured CustomBinding to find its ClientCredentialsBindingElement. Each pass calls ConfigurationManager.GetSection("system.serviceModel/bindings") again. The real cause sits elsewhere: Mono's metadata exchange client in SimulatorTests empties the system.serviceModel configuration. So the assembly-level setup turns off test parallelization and orders collections by name so SendTests runs before SimulatorTests. ActivityTests also no longer needs its "Console" collection.

In this file I only need to read the bindings section once, before the loop, so both names come from one BindingsSection instance. If the section comes back empty or null, the failure happens once and early, not halfway through the loop. The test should still show that both named bindings resolve and carry a credentials element. That only holds if the ordering keeps SendTests ahead of SimulatorTests, and I still need to confirm that the collection display names sort that way.